The helper that copies a schematic library's state from its owner library and then writes it to the cached file does not line up with the current library and save APIs. It should build again, copy the release vault GUID along with the folder, life-cycle and revision-naming GUIDs, and still save the library to the cache file in the binary index format, version 6.

Right now the routine copies the owner library's folder, life-cycle definition, revision naming scheme and release vault GUIDs onto schLib and sets primitivesTransferred. The release vault getter is called as GetState_ReleasevaultGUID, with a lower-case "v", while the setter beside it is SetState_ReleaseVaultGUID. That casing is probably why the call does not resolve, so I will call GetState_ReleaseVaultGUID to match the setter and the other three accessor pairs. I still need to confirm that this is the getter's exact name on the owner library's type.

The save call passes forceSaveUnchanged: true to SaveLoadUtilsBase.SaveLibraryFile. That named argument probably no longer exists on the method, so I will drop it and keep the serializer type eBinaryIndexSerializer and version eV6 as they are. Before I do, I have to check what SaveLibraryFile does with a library that has no changes. If it skips writing, a freshly copied but unmodified library could leave the cache file stale, and the forcing would need to happen some other way. The try/finally around the save stays as it is. A test should pin down two things: that after the transfer the release vault GUID equals the owner's, and that the cached file exists and loads back as a version 6 binary library.